The comparison helper in CompareExtensions does not build, because it uses the old Compare member names (Less, LessOrEqual, GreaterOrEqual, Greater) and the enum now uses the names LessThan, LessThanEqual, GreaterThanEqual and GreaterThan. The helper should compile again and compare values exactly as it does now.

CompareExtensions switches on a PelbeNo.Common.Enums.Compare value and returns the result of the matching operator on value1 and value2. Any value it does not handle throws ArgumentOutOfRangeException. The enum's members have probably been renamed to LessThan, LessThanEqual, GreaterThanEqual and GreaterThan, while Equal keeps its name. The old arm labels no longer resolve, so I only need to rename those four labels. Each operator stays paired with the same meaning: LessThan with <, LessThanEqual with <=, GreaterThanEqual with >=, GreaterThan with >.

I am not adding aliases or a mapping layer, because that would keep the old names alive for no gain. The NaN comment still holds, since every comparison with NaN stays false and the default arm is unchanged. Other callers that use the old names still need checking. A test should run each enum value over less, equal and greater inputs, plus NaN, and check the exact boolean result.